When adding the remaining order positions to a delivery note, the query behind AddRemainingCommand brings back supplier, article, calculation quantity and price, but not the quantity unit. The unit should come with each position, so that lines created from the order carry their unit too.

GetAuftragPositionMengeUsedSelectBuilder builds a SelectBuilder over the current note's order positions. It joins the supplier, the article and the calculation through the CalculationWithTradeCalculation relation, and filters on Item.AuftragID. Nothing in that select reaches the unit table, so MengeneinheitBezeichnung is never filled. Positions added this way probably show up without a unit, or carry only the ID.

I could write another JoinBuilder by hand inside the From chain. There is already an extension, AddMengeneinheitSelectAndJoin, and I would rather call it on the finished builder, typed on CalculationWithTradeCalculation with its MengeneinheitID and MengeneinheitBezeichnung fields. That keeps the unit join the same as elsewhere and leaves the existing joins and the Where clause alone. It still needs a check whether that join is a LEFT join, so calculations without a unit still return their row instead of vanishing. A test should run the query for an order with one position that has a unit and one that has none. It should assert both rows come back and the unit name is filled where one is set. The summary comment should also mention the unit.